The mouse-up handler on the properties grid uses one- and two-letter local names (hi, r, d). That makes the flow hard to follow: it hit-tests the grid, reads the clicked property and opens the attribute edit dialog. I want descriptive names so the handler reads clearly for whoever maintains it next. Behaviour must stay exactly the same.

PropertiesGridControl_MouseUp calls PropertiesGridView.CalcHitInfo on the mouse location and stores the result in hi. It checks that hi is non-null, that the hit is in a row cell and that _isKeyDown is set. It then casts the row at hi.RowHandle to PropertyInfo as r. If the column is AttributeNameColumn, it opens an EditAttributeDialog named d and fills it from r's DefinitionId, PropertyId and Name. On a result other than OK it returns; otherwise it copies RulesDisabledStateUpdateProcessStarted into the field and calls DoOnReloadData. The logic is fine; only the terse locals make it hard to read.

I'll rename hi to hitInfo, r to propertyInfo and d to dialog. They match the types they hold (GridHitInfo, PropertyInfo, and the dialog inside the using block), so each is clear without a comment. I'm limiting this to locals and leaving fields, members and the method signature alone, so nothing outside the method is affected. I need to make sure every use in the method is renamed, including any past the part I'm focused on, and that the new names don't shadow a field or the PropertyInfo type in a way the compiler rejects. No test is needed beyond a build and a quick check that clicking the attribute name still opens the dialog and reloads after OK.